In RhythmAudioManager.ApplyVolumes, the local that holds the combined master-and-music level is named as if it belonged only to the menu track. The same value also drives the gameplay music source. It gets the run duck and the defeat fade for both sources. This misleads anyone tuning the mix into thinking gameplay music is computed separately. The name should describe the shared music level, with no change in how anything sounds.

Today ApplyVolumes computes one value, menuMusicVolume, as Mathf.Clamp01(masterVolume * musicVolume). It multiplies that value by GameplayMusicDuck while runActive is set. While defeatAudioActive is set, it also applies the defeat fade curve, which uses one minus the clamped defeatAudioAge over DefeatAudioFadeDuration, raised to 1.15. The result is assigned to two sources. menuMusicSource gets it times transitionMenuGain and menuTrackPreviewGain. gameplayMusicSource gets it unchanged. So the "menu" prefix is simply wrong for half its uses. The comments nearby already talk about "both music sources" and say "the menu track alone" takes the extra gains. That makes the name clash with the prose. I will rename the local to music, which sits naturally next to the existing sfx, slider and ui locals in the same method.

I considered splitting it into separate menu and gameplay variables. That would duplicate the clamp, duck and fade logic and invite drift between them, when the intent is clearly one shared level. A plain rename is the smallest correct fix. The variable is local, so nothing outside the method changes. I only need to update every reference inside ApplyVolumes: the two compound multiplications and the two source assignments. No behaviour should change. For that reason, any test would just confirm that both music sources still get the same volumes as before for a given master, music, runActive and defeat state. That includes the menu source still scaling by the transition and preview gains.